In the card scroll list's scroll method, the flag that decides whether a scroll step runs is named as if it means "halt", but true actually means the step is allowed. Readers misread the limit checks. The name should match its meaning, and behaviour must stay unchanged.

ScrollList starts with isListScrollHalt set to true and sets it to false in two cases. The first is when the first card's x position plus RelativeOffset_ would go past 0.65f. The second is when the last card's x position plus the offset would drop below 0.02f. Only while the flag is still true does it move every card. So a true value means "go ahead", which is the opposite of what "Halt" says. The comment above it already explains that true means the step is allowed, and that is a sign the name keeps misleading people. I could flip the value and keep a halt flag, but that would also mean inverting the two assignments and the check. That risks a logic slip in a change that should only be cosmetic.

Renaming it to isListScrollAllowed keeps every value, comparison and bound exactly as it is. The variable is local, so nothing outside ScrollList has to change. A quick check should still confirm that scrolling stops at both limits and moves all ListLength cards otherwise.